In the WMI query helper, the array built from the comma-separated `valueNames` is called `values`, and each element is called `value`. Those entries are property names, not values, so the code reads as if it splits values. Rename them so the helper is easier to follow and maintain. Behaviour and output must stay exactly as they are.

The helper runs "select * from " plus `searchKey` and splits `valueNames` on commas, dropping empty entries. For each returned object it looks up `item.Properties[...]` with every trimmed entry and appends each non-null result. When something was found and more than one name was requested, it adds "\r\n". The split array is called `values` and the loop variable `value`, yet each one is a property name used as a key, and the comment above already calls them names. Someone reading `values.Length > 1` could easily think it counts retrieved values rather than requested names.

I'll rename the array to `names` and the loop variable to `name`. That covers the split, the foreach, the indexer lookup and the length check in the line-break condition. Because the array stays local, nothing outside the method should be affected, though I'll still check that `values` isn't referenced further down the method. The logic stays as it is, including skipping names that throw and joining without line breaks when only one name is given. The adapter output format (for example "m1;g1\r\ng2\r\n") should stay unchanged.